The nozzle view model exposes its grid of nozzle locations and diameters under the name grdbAcoXsideFlow. The property bag that configures it carries the same name. That name has nothing to do with nozzles and reads like a leftover from some other screen. It misleads anyone reading the view model, the XAML bindings or the tests. The grid should be exposed under a name that says it is the nozzle grid. Its configuration and behaviour should stay exactly the same: the same variables, orientation, column settings and tab model.

In its constructor, the view model builds an EDRPropertyBag named EDRProps_grdbAcoXsideFlow. It writes the tab view model, an empty heading, vertical data orientation, no auto-numbering and the variables "NozLocHeading,NozDiam". It also sets column fit-to-content, the non-result flag, an empty decimal point and allows hidden columns. It then creates an EDRGridViewModel from that bag and assigns it to the public property grdbAcoXsideFlow. The name is unclear: the grid holds nozzle data and no cross-side flow. This is a naming problem only. The behaviour is fine.

I will rename both the property and the local property bag to grdbNozzle and EDRProps_grdbNozzle. I will keep the grdb prefix so the name follows the pattern of the existing one. Every WriteProperty call keeps the same key and value, and the grid is still constructed and assigned the same way. The surrounding try/catch that swallows exceptions also stays as it is. I could add an alias and keep the old property around, but that would keep the misleading name alive, and nothing suggests outside consumers need it. A clean rename is better.

Because this is a public property, anything that binds or refers to it by name has to change at the same time. The existing test that checks nozzle.grdbAcoXsideFlow.Arrays against the headings and NozDiam arrays should now read nozzle.grdbNozzle.Arrays. The XAML binding for the grid probably uses the old name as a string path. It will not fail at compile time, so I need to search for it and update it by hand. A stale binding would just leave the grid empty without any error. The test should keep pinning down that the renamed grid exposes exactly the headings array followed by NozDiam, in that order.